The Word-template data form has several problems. When it loads, the notary and act title goes onto whatever window happens to be active, often the main window, instead of this form. Reloading the data leaves database connections open. Saving a free-text field wrecks its punctuation: "Entrega inmediata, sin cargo." is stored with the dot removed and the comma turned into a dot, as if it were a number. The generated text for a divorced party is also missing the leading comma that the other civil statuses have. Each of these should behave correctly so that titles, saved text, generated wording and connection use are all right.

At the end of Load, the form reads the act's row and writes the caption through Form.ActiveForm.Text. ActiveForm is whichever window has focus at that moment. When this form is opened from the main window, that is usually the main window, so the main window ends up with "Notario Actuante: … ACTO: …" and this form keeps its default caption. The fix is simply to set this.Text. The test should check that this form carries the full caption and the main form (frmEscritosW.f1) still reads just "Escritos Automáticos".

The grid-loading routine opens a fresh SqlConnection for each data item and only closes it on some paths. In the table-lookup branch, the connection is closed when the case already has a value but not in the else branch that falls back to VALOR_C_DEFAULT. The boolean branch never closes its connection after filling in TEXTO_V_TRUE or TEXTO_V_FALSE. For items 1 and 20, every party opens selectConnection3 to read spouse and marital data, and the outer selectConnection2 is never released either. Each reload therefore leaks one connection per party plus one per item. I will close each connection as soon as its reader is no longer needed: selectConnection3 right after the per-party read, before the eight DataTPartes rows are added, and selectConnection2 after the party loop. Calling Close on a connection that is already closed does nothing, so doubling up on a path that already closes it does no harm. The sibling form needs the same closes on its own copy of this logic, including its early return when there are no parties. A test that reloads the data and then counts open connections should cover both forms.

On save, the "C" branch always removes "." and replaces "," with "." so that a value like "175.000,50" becomes "175000.50" for the UPDATE. That is only correct for amounts. Observaciones is also a "C" field, and its prose gets mangled. I considered splitting the behaviour by concept or by C_DATO, the way the table branch quotes C_DATO "4". But nothing in the row says which "C" fields are numeric. Checking the value itself is simpler: if it reads as a number, reformat it; otherwise store it as typed. I will use Clases.Varias.EsNumero for that check. I still need to look at exactly what it accepts, because "150000,00" and "175.000,50" must count as numbers and a sentence that merely contains a comma must not.

The catch around the UPDATE shows "El dato … es inválido" and sets bError, but selectConnection2 stays open when the command throws. Closing it there before the message box fixes that. The connection may not have been opened yet when the error happens, but Close is harmless in that case.

In the civil-status text builder, case "4" (divorced) starts with "divorciadPARTESX" directly. Case "5" starts with ", casadPARTESX", so the divorced wording runs straight into the preceding name without a separator. The same string is built in two places, and both need the leading ", ".

For tests, I want the caption assertions on both forms and a reload-leaves-no-open-connections test for each form. I also want the save test to set Observaciones to "Entrega inmediata, sin cargo." and read it back unchanged, while PRECIO still comes out as the decimal amount. Since these tests write to ASUNTOS, they should reset OBSERVACIONES to an empty string in a finally block.